When the invite campaign response has no banner image address, or the banner download fails, the campaign invite dialog never finishes loading. It then cannot be closed and stays on screen. The dialog should load and close normally whether or not its banner image arrives, and the tests should cover both the empty-address case and the not-found case.

The web image component only raises its loaded callback, _onWebImageLoaded, after a texture actually arrives. If ImageUrl is empty, the setter's branch does nothing. If Image.GetTexture gives no texture, the coroutine ends with _isRunning still set and no callback. The invite dialog probably waits on that callback before it counts as loaded, so a missing or empty banner leaves it hanging, and a later "close" never takes it off the screen. I could make the dialog stop waiting on images, but the callback is the signal other dialogs probably rely on too. So I'd rather have the component always fire it. I'll add an else branch that calls it when the address is empty. After GetTexture returns, I'll call it if _isRunning is still set, which marks the failure path. I need to check that the success path clears _isRunning, or the callback would fire twice.

For the tests, this FriendList test sets the invite's thumbnail address to an empty string through Changed. It then closes the invite dialog at the end and asserts "CampaignInviteDialogController" is gone from run.Screen. The home campaign test covers the other case. It points the banner at image/none, expects "GET /image/none" in order, and makes the same screen assertion.